Calling IsPropertyChanged or HasDataChanged on a PlantillaIncidencia entity that has never had its changes accepted fails, because there is no snapshot of original values to compare against. Such an entity should simply count as changed. This brings it in line with the other entity classes in the model.

Both IsPropertyChanged and HasDataChanged compare entityData with _originalData field by field. Per the existing comment, _originalData is the snapshot taken at the last AcceptChanges. Before that first call the snapshot is null. Every comparison then dereferences it, for example _originalData.IdPlantillaIncidencia or _originalData.Nombre, and throws a null reference error. This is the situation for a freshly created entity that has not yet been saved or accepted.

The other model entities are getting the same treatment, so I'm using the same rule here. With no snapshot, the entity is new, and new means changed: both methods return true right away. I'm not building a default snapshot. That would make a new entity look unchanged and risk it never being saved. In HasDataChanged the guard goes after the tableChanged declaration and before the first comparison. In IsPropertyChanged it goes before the switch, so any column, including ones without a case, reports true while no snapshot exists.

Tests should check three things. A new entity reports true from HasDataChanged and from IsPropertyChanged for any column, without throwing. After AcceptChanges, an unmodified entity reports false. Editing Nombre after that flips both methods back to true.